The rope update loop in RopeAttachment, along with a few helper methods, uses placeholder local names like vector2_1, vector2_2, a, a1, num1, num2, rigidbody2D and component. These names say nothing about what the values mean, which makes the stretch, force and damping logic hard to follow and easy to get wrong when tuning rope behaviour. Please rename these locals so each name says what it holds: the rope endpoints, the direction, the length, the stretch, the damping factor, the far body, the closest anchor, and so on. Rope behaviour must stay exactly the same.

For each pair where this attachment is ropeAttachment1, the per-pair loop gets the two rope end transforms. It computes this object's anchor point in world space. It then finds the far end, which is either the world position of partAttachment2 or the transformed anchor2 of ropeAttachment2. It normalizes the vector between the two ends, keeping the magnitude, and offsets both rope ends along the perpendicular by radius1 and radius2. It also picks up the far rigidbody. When there is a joint, it subtracts joint.distance from the length to get a signed stretch. That stretch drives CalcTension, a capped square-root force scaled by ropeForce and body mass, and a velocity damping factor of 1 minus |stretch| times 0.02. The damping is reduced further when the joint is shorter than 1.

The problem is only that the names hide all of this. a1 is the stretch. num1 is the span length. num2 is the damping multiplier. a is the unit direction, and vector2_1 and vector2_2 are the start and end points. The comments already explain the meaning, and they have to talk around the names, for example "A positive a1 means...". Anyone tuning ropeForce or the damping curve has to rebuild the meaning in their head. The branch on ropeAttachment2 carries its own set of locals, vector2_3 and vector2_4, which are copied into the outer ones at the end and make the data flow even harder to follow.

I'll rename the outer locals to ropeEnd1, ropeEnd2, start, end, otherBody, direction, length, stretch and damping. I'll name the inner ropeAttachment2 locals otherAnchor and otherDir. I could merge the inner branch into the outer variables or pull the perpendicular offset into a helper. I won't, because the task is purely about readability. Restructuring would change where assignments happen and make it harder to confirm nothing moved. That includes the small asymmetries between the branches: one builds the perpendicular with Vector2.Perpendicular(...).AsVector3(), and the other builds v by hand. Those stay as they are.

The same kind of cleanup applies in the smaller helpers. In the closest-anchor lookup, num1 and transform become closestSqrDistance and closest. The local transform also shadows the component's transform property, which is confusing even though this.transform is written explicitly. In GetLongestRopeLength, num becomes longest. In the lookup over p.attachments, component becomes ropeAttachment. Every comment that mentions a1 has to be updated to say stretch, or it will point at a name that no longer exists.

There are edge cases to keep intact. The stretch is cleared to zero after the slack check, so the damping ignores slack. The Mathf.Sign call still sees the original stretch, because force is computed before the clear. The continue on a missing ropeAttachment2 still happens before end is assigned, so definite assignment still holds. The damping for the far end must still use otherBody only when ropeAttachment2 has no attached part. The casts to double and the 0.995 angular factor stay untouched.

Since the behaviour should be unchanged, a test would pin it down. It would build a pair with a known anchor offset, radii and joint distance, run one update, and check the rope end positions, the applied part force, and the body velocity scaling against values computed before the rename. That covers both a stretched case and a slack case, so the clearing of stretch is exercised. GetClosestAnchor with and without anchors and GetLongestRopeLength with pull constraints are worth a quick assertion too.